The loop that reads the "ThanksPromos" array from the server response builds each promo in a local variable named as if it were an out-of-lives promo (tempOOLpromo). That name is misleading. Anyone reading or changing the thanks-promo parsing has to stop and check whether the data really goes into ThanksPromoPopups or somewhere else. The name probably comes from copying the parsing block for another promo type. Please make the local name match the data it holds, so the code reads correctly and later edits are less likely to mix up the promo lists. Behavior must not change at all.

The loop walks the "ThanksPromos" JSON array. For each entry it creates a GlobalVars.SwitchyPromo, sets PromoOn from the entry and forces it to 0 when GlobalVars.Instance.ServerError is set. It then copies the string fields (image URL, click URL, action, button text, SKU, price), PromoAmount, and the integer and float button geometry fields. It appends the promo to GlobalVars.Instance.ThanksPromoPopups. Finally, if the SKU is non-empty and not already in GlobalVars.Instance.AmazonSkus, it adds the SKU there. All of this is correct. The only problem is that the object is called tempOOLpromo, which names a different promo category than the one being parsed.

The mismatch is probably left over from copying a neighbouring parsing block. It matters because this file likely holds several near-identical blocks, one per promo list. A stale name makes it easy to misread which list a block feeds, or to "fix" the wrong block later. A name tied to thanks promos makes the block describe itself.

I will rename the local to tempThanksPromo everywhere it appears in this loop. That covers the declaration, every field assignment, the ServerError override, the Add into ThanksPromoPopups, and the SKU check and insert. I considered pulling the repeated field-by-field copying into a shared helper that takes the array key and the target list, since the code's shape clearly invites that. I am not doing it here. It would touch the other promo loops and change how errors or missing keys flow, and the goal right now is a zero-risk readability fix. Any helper extraction can be a separate change with its own review.

The variable is local to the loop body, so the new name cannot clash with anything outside the method. I still need to confirm that no other local in the same method is already called tempThanksPromo. C# would reject a duplicate in an enclosing scope, so a clean compile settles that. Every use of the old name inside the loop has to change together, because a single missed reference would either fail to compile or, if another tempOOLpromo were somehow in scope, silently write to the wrong object. That is the one real hazard in a rename like this. No other file refers to a method-local name, so nothing else needs updating.

The behavior stays identical. The same JSON keys are read with the same AsInt, AsFloat and string casts. The ServerError override still applies after PromoOn is read. Objects land in ThanksPromoPopups in array order, and the de-duplication of AmazonSkus is unchanged. The edge cases are the same as before. A blank SKU is skipped, a repeated SKU is added once, and missing keys fall back to whatever the JSON library returns by default.

A useful test feeds a small "ThanksPromos" payload with two entries. One has a SKU already present in AmazonSkus and one has an empty SKU. The test asserts that ThanksPromoPopups gains two entries with the expected field values, and that AmazonSkus is unchanged for both: the first SKU is already there and the empty one is skipped. A second run with ServerError set should show PromoOn equal to 0 on every parsed promo. Passing these both before and after the rename confirms nothing moved.